The form computes its default start date by adding one day to the last settlement date, HObjlNKAbr, and relies on an implicit conversion to do so. That conversion should be made explicit so the code builds cleanly under strict type checking while the date pickers keep getting the same defaults.

The code passes HObjlNKAbr straight into DateAdd(DateInterval.Day, 1, …). The value is probably held as a TT.MM.JJJJ string or a loosely typed value. That leaves the compiler to apply a narrowing conversion to Date, which strict type checking rejects. The result feeds DTPEinzMDatumVon and DTPEinzMAbMoVon, and DTPEinzMDatumBis takes HTagesDatumTTMMJJJJ.

Wrapping the argument in CDate keeps the conversion the compiler already applies, including its use of the current culture. A fixed-format parse would be stricter, but it could behave differently from what users get today.

The same DateAdd-on-HObjlNKAbr pattern appears in the other forms, so all of them need the same treatment. Nearby Left/Right calls and Nothing subitems are being tidied too.

An empty or malformed HObjlNKAbr still throws on conversion, just as the implicit conversion presumably does now.

A test should pin down that 31.12.2011 gives 01.01.2012 as the start date.